The generated base controller for editing a support data item holds the create and update state in private fields. Those fields cannot be reached or extended from hand-written code. Developers need to add custom behaviour to this generated controller alongside the generated file, without editing generated output that gets overwritten on regeneration.

Today SupportDataItemEditControllerGenerated is a plain abstract class that declares three private fields: _createSelectedLanguage, _updateId and _updateSelectedLanguage, which hold the create and update data. Because the class is not partial, any customisation has to go into the generated file itself or into a subclass. A subclass cannot see private fields, so it cannot use that state. I am making the class partial so a companion file can add members to the same type. I am also moving the field declarations out of this file, probably into that companion or another partial part, so that only one part declares them.

Other parts of the class presumably still read and write these fields. I need to check that they are declared exactly once across all parts, with the same names and types, or the build breaks. The generator template should emit the partial modifier as well. A build check is the main test, plus confirming that create and update still carry the selected language and id through.